In the push server's request reader, the end of the header block is looked up twice in a row while working out how much of a large POST body to read. This is the same search done twice on the same string. It should be done once and reused, with behaviour unchanged.

When a large post arrives in segments, the reader turns the bytes received so far into sHeader. It matches Content-Length, then calls sHeader.IndexOf("\r\n\r\n") once to check that the blank line exists and again to compute total. The second call repeats a search over the same unchanged string. That is wasted work, and the condition and the arithmetic could drift apart if only one of them is later edited. I'll store the position in a local headerEnd and use it in both places.

The check stays headerEnd > 0, which treats a header ending at index 0 the same way it does now. The total is still capped at bReceive.Length through Math.Min on Int64, and the loop after it doesn't change. Nothing else needs to change. A test should confirm that a multi-segment post with Content-Length is still read up to the header end plus 4 plus the length, and that a request without a blank line skips the read-on.